The test for `measurement-classify` covers only the cancelled path. It checks that nothing is stored and that nothing loads. Nothing shows that a real classification against a recipe assigns points to the right minerals, that the result can be loaded back, or that the element images' quantification is produced at all.

I want the command to also report how many element concentrations were computed, and over how many distinct points. I also want a test that classifies a measurement with two known minerals end to end, so that a regression in classification, storage or quantification gets caught.

Today the test sets up a reference database and a single synthesized quartz spectrum. It adds a Quartz mineral by hand, loads a Sand recipe with Quartz, and builds a 2-wide measurement from four copies of that spectrum. It then runs `measurement-classify` with `--cancel` and checks the three lines printed: the cancellation notice, "classified with no recipe", and zero particles, grains and sum spectra. It also checks that `measurement-load` reports the data as not available. That is all it shows about classification. The successful path is never exercised, and the command prints nothing about the element concentrations that come out of quantification.

On the host side, I will add a line after the particle, grain and sum-spectra count. It prints the number of entries in `context.QuantifiedElements` and the number of distinct `Id`s among them, as "element concentrations N of M points". The distinct count tells me how many measured points got any concentrations at all. The raw count divided by it gives a rough number of elements per point. This probably beats printing a single total, because a single total cannot tell one element on many points apart from many elements on a few points. The cancelled run must now expect a fourth line, "element concentrations 0 of 0 points".

For the positive case, one mineral is too weak: every point would classify the same way, and a mix-up between minerals would go unnoticed. So I synthesize a second spectrum, hematite with Fe=69.94 and O=30.06, beside quartz. I load the Sand recipe with both Quartz and Hematite. I then build an 8 × 8 measurement whose first 32 spectra are quartz and whose last 32 are hematite, which puts quartz in the upper half and hematite in the lower half. I am dropping the hand-added `mre-add-mineral` step and the `mre-mineral-classifiable` assertion. The recipe load with both names is probably enough to resolve the minerals from the reference. If it is not, the classification output will fail loudly.

I keep the cancel check first, on the same project and tile set. That confirms a cancelled run leaves nothing behind that would disturb the real run that follows. The expected output of the real run is "classified with Sand", then Hematite and Quartz at 32 points each, listed in that order. I expect one particle made of two grains with two sum spectra, because the two halves touch and form one connected region. The last line should read "element concentrations 128 of 64 points": all 64 points quantified, two elements each (Si and O for quartz, Fe and O for hematite).

After that, `measurement-load` should contain "recipe Sand, 8 x 8 pixels" and list both Quartz and Hematite. That proves the stored result round-trips. The test name changes to describe the successful store-and-load path rather than only the cancellation. One thing still needs a look: the mineral listing order and the particle grouping are my expectations about the classifier's behaviour, and the first run will confirm or correct them.